Several lookups that walk a measurement's action tree give wrong answers when actions sit in nested sub-nodes. The barcode tag, plate range and wavelength-count searches stop at the first sub-node even if it holds nothing. The plate-definition and kinetic-run searches can lose a match found in one sub-node when a later sibling sub-node has none. Every one of these lookups should return the first matching item in depth-first order, whichever sub-node holds it, and the doc comments should describe that. Without this, methods with nested blocks lose their barcode, plate, wavelength or kinetic settings.

Each of these helpers loops over `iActions.Actions`. It handles a matching entry directly and recurses into any entry that is an `IItemList`. The recursion step is wrong in two ways. `GetFirstBarcodeReadingTag`, `GetFirstPlateRanges` and `GetFirstNumberOfWavelengths` return the result of the first sub-node they meet, whatever it is. So an empty first block hides a barcode, range or wavelength count in a later sibling. `FindPlateDef` and `GetFirstKineticRuns` have the opposite fault. They assign the recursive result and keep looping. A later sibling sub-node then overwrites a real match with null, or with reset outputs. The existing doc comments already admit all of this, so the intent is clear: depth-first, first match wins.

My fix is the same in each place. I recurse, and I return or break only when the sub-node actually produced something. Otherwise the loop goes on to the next sibling. For the string searches, "something" means a non-null result. For `FindPlateDef` I break out of the loop when `oPlateDef` is non-null, so the existing code after the loop still runs. I could change these helpers to return a bool with an out value, or collect every match and take the first. But that means new signatures and more churn in private methods. A sentinel check against the existing "not found" value keeps each fix local.

The sentinel needs care in two places. For `GetFirstNumberOfWavelengths` I treat a result greater than zero as found. That fits if the function returns 0 or a negative number when nothing matches. I still need to check its fallthrough return value to be sure the comparison is right. For `GetFirstKineticRuns` there is no return value. The recursion resets the out parameters, so I take "found" to mean that `nNumberOfRuns`, `oTimeSpan` or `oDuration` differs from zero. One weak spot remains: a kinetic entry whose runs, interval and duration are all zero cannot be told apart from "not found", so the search would continue past it. In practice such a configuration is probably meaningless, but it should go on record. If nothing is found anywhere, the outputs end up reset, just as before.

Beyond the code, I update the doc comments on `FindPlateDef`, `GetFirstBarcodeReadingTag` and `GetFirstPlateRanges` to describe the fixed behaviour. I also update the inline comment in `GetFirstKineticRuns`. The callers of these helpers should need no change, since the signatures stay the same. They will simply get values where they used to get null or zero. Any caller that came to rely on the old early stop probably deserves a quick look.

Tests should build small action trees. In the first, an empty sub-node comes before a sibling sub-node that holds the item, and every helper must find it. In the second, the first sub-node holds the item and a later empty sibling follows, and the result must survive for `FindPlateDef` and `GetFirstKineticRuns`. Two matches in separate sub-nodes must return the earlier one. A match nested two levels deep must be found. An entirely empty tree must still give null or zero.